Subscribing to a topic whose type the client does not recognise, reported as UNKNOWN, should still deliver something to a stream that takes raw bytes. The content should pass through unconverted, and the subscription should be reported with its UNKNOWN type. Clients can then at least receive data from topic types they were not built for.

The routing code holds a set of topic types that includes JSON, STRING, TIME_SERIES, RECORD_V2 and also UNKNOWN. Listing UNKNOWN there probably makes the router treat it like a known type, so it looks for a matching converter. That fails or drops the value for a stream typed as IBytes, when it should let the bytes through as they are. I want to take UNKNOWN out of that set so it falls through to the pass-through path. I prefer that to adding a special identity converter for UNKNOWN, because the general path for unrecognised types already suits it. I still need to check what else reads that set, so that other types don't change.

For the test, in the existing fallback/routing test, I add a topic of TopicType.UNKNOWN on the publisher. I attach a Recorder<IBytes> stream, subscribe, and assert that the first event is "subscribed u/raw UNKNOWN". That needs the IBytes import from the Data namespace. It pins down that the subscription is routed to a bytes stream rather than rejected.